When the updater spawns the next terrain piece, it casts the result of Instantiate to Transform and stores it in a local variable that is never read. This adds compiler warnings and clutter. The spawning should keep the same positions and prefabs without keeping unused results.

When the player crosses into a new plane, UpdaterScript instantiates either builtterrain1 or builtterrain2. The first goes at x = -500, 998 ahead of the current z. The second goes at x = 0, 1498 ahead. Both use Quaternion.identity. Each call casts its result to Transform and assigns it to obj24 or obj25, and neither local is ever used. The casts add nothing, and they would throw if the prefab fields were ever typed differently. The fix is to make the bare Instantiate call and drop the assignment. An alternative would be to keep the reference for later use, such as cleanup, but nothing here needs it.

Positions, rotations, the branch choice and the previousplane = currentplane bookkeeping all stay the same, so spawning behaviour does not change. The same tidy-up probably applies to the other spawners that assign Instantiate results and never use them. The risk is low. A check should confirm that each branch still spawns its terrain at the same coordinates and that the project builds without unused-variable warnings here.